The e-mail template test (CL18) makes the plain word "changed" bold in the body and checks that the bold survives saving and reopening. It never styles the merge fields such as "{User}", which are what really matter in a template. If the rich text round trip dropped or mangled the braces of a styled field, or lost the style on it, this test would still pass. The test should make the "{User}" field bold instead. It should then confirm that the reopened template shows the field bold with its braces intact.

Right now the helper `Today` checks whether the body text of the `RtfEdit` contains "changed". If it does, it selects those seven characters and returns `SelectionFont`. The test types "{Name} was changed by {User} today." into the body. At stage 21 it waits until `Today(body)` is non-null and a visible toolbar has `styleBold` enabled, then clicks B. After reopening, at stage 5, it records the body text plus the bold flag from `Today(body)`. So all the test proves is that a style on an ordinary word is kept.

The interesting case is a merge field. Braces are control characters in RTF, so "{User}" inside a bold run is the one place where escaping on save or load could go wrong. I'll point the same helper at "{User}" with a length of 6 and rename it `UserField`, since `Today` was misleading even before. The typed sentence stays the same, because it already contains the field. The stage logic also stays the same; only the two call sites change. I'll keep the selection approach, IndexOf and Select followed by SelectionFont, rather than parsing the RTF. It reads what the user actually sees, and the null return still works as the "not typed yet" guard. "{User}" appears only once in the sentence, so IndexOf is unambiguous. The doc comment and the CL18 description need rewording to say the field is bolded and its braces kept.

The text recorded as "kept" is the trimmed body text plus the bold flag. That means the expected value should still end with the whole sentence followed by True. It is probably held in another file and needs checking. If the braces were lost, `UserField` would return null at stage 5 and the test would fail. That failure is acceptable for a test, but someone reading it should know that this is where it would come from.